The genko list form no longer builds: the configuration keys and the settings accessor it uses have been renamed elsewhere in the project. Its references to the old address-printing mode key and the old XML value getter now point at names that no longer exist. The form should read the same settings under their current names, so the address-printing button, the mode flag and the haiso/side sort buttons keep behaving exactly as before.

The form reads configuration in two ways today. In form setup and in one later routine it checks gf_Config_Get(ConfigKeys.Associa_Mode) = CStr(1). That check shows btnGenkoListAssocia and moves the list to emListType.eAssocia, or sets bAssociaMode. The two sort handlers call clsXML.get__dcXMLValue for Paspo_SortInitWhere, Paspo_SortHaiso and Paspo_SortSide. The shared gf_Config_Get now goes through clsXML._dcXMLValue, and related keys are being renamed across the project, such as ZenlaFen_LabelPrint to MYPlus_LabelPrint. So Associa_Mode becomes Lordara_Mode, and get__dcXMLValue is probably gone from clsXML. I still need to confirm that in clsXML.

The fix is to point this form at the current names and nothing more. I keep the local and control names, bAssociaMode and btnGenkoListAssocia, as they are. Renaming controls would touch the designer file and widen the change for no gain. I could route the sort handlers through gf_Config_Get instead of calling clsXML directly. That would give the same result, but calling _dcXMLValue directly keeps the handlers close to how they are written now. The "0=1" fallback, where an unsearched list falls back to the configured initial where clause, stays as it is.

I should search the project for any leftover Associa_Mode or get__dcXMLValue callers, and make sure the configuration files still carry the renamed key. A test should pin down two things. With the mode flag set to 1, the Associa button shows and the list starts in eAssocia. On a list that has never been searched, each sort button applies the configured initial where clause and the matching sort string.